Several dialog classes carry misspelled private field names, such as the pause dialog's title text field being spelled "Pauase". These typos make the code harder to search and read, and they leak into tests that look fields up by name. The fields should be spelled correctly across the dialogs, and the dialogs should behave exactly as they do today.

In PauseDialog the field holding the title Text is named _txtPauaseTitle. Init assigns it from PanelTran.Find("TxtTitle"), and the show path sets its text to LanguageManager's value for 1010001. The misspelling does no harm at runtime, but it is noise, and grepping for "Pause" misses it. The same kind of slip turns up elsewhere: _txtTtileDes in RankAwardInfoDialog, _windowCanavsGroup and _rankAwarditemRoot in ClubInfoDialog, _loaderGmeplay in MatchDialog, and _cameraMaineMenu in MainMenuDialog. I am fixing them together as one pure rename. I am keeping the renames to identifiers only and leaving the Find paths and language keys alone, so lookups and text stay as they are.

The risk is in anything that names these fields by string. MatchTests reads "_loaderGmeplay" and "_cameraMaineMenu" through reflection, and those strings have to change in step with the fields or the tests fail at runtime, not at compile time. _windowCanavsGroup is public, so a serialized reference or another caller could still use the old name, and that needs a check. The tests should keep showing that the loader and camera fields resolve under their new names and that the dialogs still behave the same.